When a scoreboard row's board combo box is first shown, it selects the board that row already has open. That selection is treated as a user choice, so the row's open window gets replaced for no reason. The initial selection should leave the open window alone. Only a real change of board should replace it.

Today BoardComboBox_SelectionChanged runs the row's ChangeBoardCmd for every SelectionChanged event. That includes the first one, raised when the box binds and selects the board already open in the row. That first event has nothing in RemovedItems. So I return early when RemovedItems is empty and the ScoreboardViewModel already has a ScoreboardWindow. If the row has no window yet, an empty RemovedItems still runs the command, so a fresh row can still open its board. I could instead add a flag on the view model, but the event arguments already tell an initial selection apart from a change, and that needs no extra state.

Other code has to cope with the window being closed during the change. The removal path in the view model now closes _scoreboardWindow with a null check, because SelectionChanged may already have closed it. Loading a match also sends the match state after restoring it, probably so a window that was kept open shows the loaded match. A test should check that an initial selection with an open window leaves it open, and that a later change replaces it.